When the user information is synced, users and groups go into one claim table, told apart by a group flag. A group whose remote id equals a user's id (or the other way round) is never stored, because the existence check only looks at the id. That group is then missing on the device, along with anything that depends on it. Both claims should be kept when they differ in the group flag, without creating duplicates on later syncs. The step's status line should also show the task's own description instead of a fixed German "Erneuere UUID".

Today the step reads `ecmUserInfo/users/entry` and `ecmUserInfo/groups/entry` into `EcmUserClaim` objects. Outside the branch that takes the other path, it inserts a claim only if `EcmUserClaim.QuerySingleBy(Context, "remoteId", user.remoteId)` finds nothing. The comment already says this is by remoteId alone. So whichever of a user and a group with the same id comes first wins, and the other is silently dropped. That is the bug. The key of a claim is really the pair of remoteId and group flag, so the lookup has to match on both.

I'll query by both columns, passing "remoteId" and "group" with their values, in the users loop and in the groups loop alike. I still need to check whether `QuerySingleBy` already accepts several columns or needs a multi-column variant. I won't widen the behaviour beyond that. Claims are still only added, never updated or removed, and an existing claim keeps its stored name even if the server sends a new one. I'll rewrite both comments so they describe the new rule and stop describing the old gap. One edge case is devices that already dropped a group. The next sync will insert it, because no row matches the pair. Rows already stored are left as they are.

While I'm here, the status call `InvokeTaskInfoText("Erneuere UUID")` is a hardcoded German label. I'll pass `Description` and a progress value of 0, in line with the two-argument calls elsewhere. A test should sync a user and a group sharing one remote id and expect two claims. A second sync should add nothing new, and a renamed claim should keep its stored name.